Running the command-line converter on a file that is not a valid drawing, such as a text file saved as .dxf, ends with an unhandled exception instead of a clean failure. An unknown value for the units option does the same. Users and scripts need a short "Failed: …" message and exit code 1, the same code the validation path uses for bad input.

Today the entry method builds a TofuInfo from the file list and parses the "units" option with Enum.Parse. It then goes straight on to validation and conversion. Validation catches problems such as an invalid LandXML file and returns 1 with a "Validated …" line. Errors raised while reading a DXF file, file I/O errors, and a bad units value are never caught, so they escape Main. I'll wrap the units parse and everything after it in one try/catch. The catch prints "Failed: {0}" with the exception message and returns 1. I could add a catch around each call into the DXF reader, but that would spread handling across the conversion code and still miss the Enum.Parse failure.

To keep the nesting shallow, I'll move the validate-and-convert body into a private static Run(tofuInfo, files, options). Main then calls it inside the try. The test feeds a .dxf file containing "not a drawing". It asserts exit code 1 and that the output contains "Failed: DXF line 1". The existing valid and invalid-LandXML cases should keep returning 0 and 1.